AdminLayout is a full copy of UserLayout's render tree, with app bar, drawer and authorization handling, and only the drawer menu differs. Any fix to the shared layout has to be made twice. Admin pages should reuse the user layout and supply only their own menu.

UserLayout builds its drawer content by hard-coding DockNavMenu through the generic OpenComponent. AdminLayout duplicates the whole render tree: AuthorizeView, MudLayout, MudAppBar with the toggle button and title, and MudDrawer bound to _drawerOpen. The only intended difference is that the admin drawer holds AdminNavMenu. To let AdminLayout inherit instead of copy, UserLayout needs a seam where a subclass picks the menu. A protected virtual Type property that defaults to typeof(DockNavMenu) works. The drawer then opens it with the non-generic OpenComponent(sequence, Type), and the sequence number stays the same.

I'm choosing a Type override over a RenderFragment parameter or a separate base class. It is the smallest seam, and layouts can't easily get parameters. AdminLayout then extends UserLayout, overrides the menu with AdminNavMenu, and drops its duplicated usings and builder code. A test should render both layouts and check which menu is in the drawer, and check that the drawer toggle still works in the subclass.